The default timeouts for the DataPro sensor cycle and aux cycle are too long. When nothing has been saved yet, a sensor cycle waits 250 and an aux cycle 2000, so a stalled cycle takes far too long to notice. Both fallback defaults should be much shorter.

Each property getter calls CheckSettings with its name and a fallback. That call registers the default under the key when needed, so the read of settingsList has an entry to find, and Convert.ToUInt32 turns the stored value into a uint. TimeOutForSensorCycle falls back to 250u and TimeOutForAuxCycle to 2000u, and those figures are what any install without a saved value uses. I only need to change the literals: 30u for the sensor cycle and 100u for the aux cycle. The unit is probably milliseconds, but nothing here states it.

One edge case matters. If CheckSettings only writes the default when the key is missing, which its comment suggests, installs that already stored the old value keep it. Only fresh or reset settings get the new defaults, unless a migration is added. The setters stay as they are. A test should read both properties from an empty settingsList and expect 30 and 100. It should also confirm that a value already stored for either key is still returned unchanged.